Several Manor behaviours are wrong and the job tests do not catch them. A door placed at 300 degrees about Z never settles when opened past 360 and keeps moving instead of staying open. The lift should also respond when the player uses it from a second spot, near z 14.5, and travel out to x 2.2. The knife creeps away from wherever it is placed even though it has not swung. Enemies seeking the player move at a rate that depends on how far the next waypoint is, not at their set speed. Each should be fixed and pinned by a test.

In Door, Update lerps transform.localEulerAngles toward targetVec. endVec is startVec plus amt on Z, so a door that starts at 300 aims for 390. Unity reads the angles back wrapped into 0 to 360, so each frame starts from a small value again, and the lerp never reaches or holds 390. I keep the door's own angle in a private field, seeded from startVec in Start, lerp that field, and only write it to the transform. The target then stays in the same unwrapped space as the value being eased. Normalising endVec would also work, but it breaks lerp direction near the wrap. The test instantiates a copy of the door at Euler Z 300 and uses it. It checks that the read-back Z is 30 after two seconds and still 30 half a second later, so a door that keeps spinning fails.

The knife drift is probably in WeaponWalk. It lerps localPosition toward targetPos using charCont.velocity before it ever checks charCont, so the sway easing runs even where that guard is meant to stop it. I move the lerp inside the if(charCont) block. A held weapon without a controller then rests where it is put. The test sets the knife's localPosition.x to 0.1, runs half a second, and expects 0.1 to three places. I switch that test to Host.Load. What the Load helper did beyond that still needs a look, so the knife is not moved by it before the check.

The enemy's speed and the lift's second use point live in other scripts. I still need to read them. For the seeker, movement probably scales with the distance to the next waypoint, so I want a fixed speed per second. The test records the position, runs one second, and asks for a distance between 1.5 and 2.01. It then runs eight more seconds before the existing reach check. For the lift, the test stands the player at (0, 14.5), uses it, and expects x 2.2 after one second.